In the rope renderers, the list that collects the bone transforms for the skinned mesh is named `lol`, and a flag in the kid renderer is named `go`. These names say nothing about what the values hold. Rename them so the code reads clearly and is easier to maintain, with no change in behaviour.

In RopeCreditsRenderer, the setup code takes the SkinnedMeshRenderer under the spawned object. It fills a list called `lol` with `ropesim.bones[0]` through `[6]`, assigns that list's array to `smr.bones`, and then sets large fixed local bounds. The name `lol` is a joke name and hides the fact that this list is the skinning bone set. I'm renaming it to `bones`. That doesn't clash with `smr.bones` or `ropesim.bones`, because those are member accesses. I could rewrite the list as a direct array, but that would be a separate change. I'm keeping this strictly to the rename so the result is plainly behaviour-neutral.

The same pattern appears in RopeQuitRenderer with four bones and in RopeKidRenderer with three, so I'll rename the list there too for consistency. In RopeKidRenderer, the local bool `go` becomes `connected`. It records whether any connection on the rope end has a Generator, and it sits near a GameObject variable also named `go`, which makes it confusing to read. Nothing here needs a new test. A quick play-through checking that the ropes still skin and animate is enough.